The check that blocks a volume restore walks the other databases' paths with a hand-driven IEnumerator and MoveNext loop. That is hard to read next to the rest of the command code, which is being moved to plain foreach loops. It should read idiomatically and behave exactly the same.

Today the code removes the current database's key (upper-cased) from htDbPaths. It then pulls an IEnumerator from htDbPaths.Values and loops on MoveNext. For each en2.Current it calls Smo.GetVolumeMountPoint with its string form, and if the result equals restoreMountpoint it logs the "contains other SQL databases" error. Nothing is wrong with the result. The manual enumerator is just noise, and it matches the cleanup happening elsewhere in the command classes, where Dictionary and HashSet enumerators become foreach.

A foreach over htDbPaths.Values with an object loop variable, calling ToString() on it, does the same thing. I keep the type as object instead of casting to string. That keeps the existing ToString() behaviour and avoids an invalid-cast failure if a value is ever not a string. Iteration order, the comparison and the logging stay as they are. A test should pin down two cases: another database on the same mount point still triggers the error, and when only the current database is there, nothing is flagged.